The leaderboard code in DialogSocial is hard to read. Locals carry generic names like "array", "gameObject" and "component" that say nothing about what they hold. The check for the signed-in player's row goes through a clumsy explicit interface cast, and the controller null check uses a needless bool cast. I want this tidied into clearly named, idiomatic code that is easier to maintain. Leaderboard behaviour must stay exactly the same.

When scores arrive, the method builds a string array of every score's userID and passes it to servicesManager.LoadUsersFromIDs with ShowContents as the callback. For each profile, ShowContents finds the matching score and instantiates LeaderboardTemplate. It parents the copy under mLeaderBoardContentTf, resets its scale, activates it, and then calls Init on its LeaderboardUserController. Init gets the rank, user name, score value and a flag for whether the row is the local player's. The problem is purely readability. The names array, gameObject and component hide intent, and gameObject also shadows the familiar Unity member name. So I rename them to userIds, row and userController.

I also simplify two expressions. For the null check, I use the controller's implicit bool conversion instead of an explicit cast. Both go through UnityEngine.Object's bool operator, so destroyed-object handling is unchanged. For the local-player check, I read PlayGamesPlatform.Instance.localUser.id directly instead of casting to IUserProfile first. That only compiles if id is reachable on localUser's static type, possibly through interface inheritance from ILocalUser. I still need to confirm that against the plugin version the project uses. I leave the redundant "? true : false" alone to keep the change narrow. There is nothing else to update because these are all locals. A quick check is enough: the leaderboard still lists every user with the right rank and score, and exactly the signed-in player's row is flagged.